The AI car's wheel spin counter only resets after passing 3650 degrees, not at a whole number of turns, so the wheel visibly jumps. Separately, above topSpeed without braking the car keeps its drive torque instead of losing it. Both should behave sensibly.

Right now spinAngle is zeroed only once it reaches 360f * 10f + 50, which is 3650. The comment claims the jump is invisible because 3600 is a whole number of turns, but 3650 is not a multiple of 360, so the reset snaps the wheel back by 50 degrees. I'll make the threshold exactly 360 * 10 so the reset lands on a full-turn boundary, and update the comment to say "reaches 3600". The other problem is in the torque block. The outer condition fires on currentSpeed > topSpeed || isBraking, but the inner check tests only isBraking. Overspeed without braking therefore leaves motorTorque at whatever it was, so there is no real speed cap.

The lightest fix is to widen the inner condition to cover overspeed as well, so both cases zero WheelFR and WheelFL motorTorque. I'm not restructuring the branch, and I still need to check how rear-wheel torque and brake torque are handled in the rest of that block. A test should set spinAngle to exactly 3600 and expect it to read 0 afterward. It should also push rear-wheel rpm high enough to exceed topSpeed and expect motorTorque 0. Then it should drop rpm and expect the normal torque to come back.